In the auto-mail definition screen, a store saved earlier in the same session does not behave like the other stores. Picking it in the store box leaves the POS box without that store's POS units, so the user cannot choose a unit until the application reloads its store data. Once a store is saved, it should be available to the screens right away, and picking it should list its POS units in the POS box.

Today GetData returns the stores that are not hidden. For each one it fills WareHouseList from PB_WareHouse, skipping hidden warehouses, then adds credit terms and the logo. It never fills POSUnitList, so anything reading a store's POS units from this data finds nothing. Saving a store also does not refresh VarObject.g_StoreInfo.m_StoreList. That list is probably loaded once, so the screens that pick from it never see a store saved during the session. The POS combo in the definition screen probably resolves the picked store against that list, and that would explain why it comes up empty.

I plan to load PB_POSUnit the same way as warehouses, as one table keyed by Store_CODE and POS_CODE, and select each store's units ordered by POS_CODE. I also plan to override AfterSave to reset m_StoreList from GetData. Patching a single entry into the cached list would be the other option, but it would leave the nested lists stale. Rebuilding keeps one code path. Unlike warehouses, I won't filter POS units on HIDE for now. Whether hidden units should be dropped still needs a look at how the POS combo treats them. The test should cover the case the issue describes: it saves a POS unit, then a new store, opens menu 190505, picks the store in ucStoreSearch, and asserts that cboPOSUnit lists the unit's name. The unit is saved before the store so that AfterSave's reload picks it up.